The goalkeeper check still tests against a separate enum, Enums.KickerPosition. Other parts of the codebase each use their own position enum too. Position comparisons should use the kicker's own position type, so goalkeeper detection agrees everywhere and the code builds once the duplicate enums go away.

In the match state, both blocking-defender branches pick a kicker with GetKickerFromTeam, using the 40/30/10/20 split. Each one then checks whether that kicker is a goalkeeper, comparing blockingKicker.Kicker.Position to Enums.KickerPosition.Goalkeeper. Other places do the same job with other enums: PositionsEnum in the penalty order code, TrainingEnums.KickerPosition.Keeper in the generator, and StaffConfigs.Position in the training calculator. The Position property is being unified under Kicker.Positions, so comparisons against the old enum will probably stop compiling or stop matching.

I am switching both checks to Kicker.Positions.Goalkeeper and leaving the random rolls and branch logic as they are. Adding a cast or mapping to the old enum would keep the duplication alive, so I am not doing that. A test should show that a goalkeeper picked as the blocker still skips the non-goalkeeper branch in both places, and that field players still go into it.